The drawing observer class does not build. Its constructor stores a viewer that the class never declares. It relies on a part-count limit for highlighting large assemblies that is never defined. It also carries alias directives for types in its own namespace. It should compile again, with assemblies of more than 100 parts highlighted part by part as boxes.

DrawingFramedObserver's constructor assigns this.viewer, but the class has no such member. The alias directives for SheetViewer and DrawingSceneBuilder point into com.renvonix.drawing.ui, which is the enclosing namespace. That makes them redundant, and probably a conflict, because an alias inside a namespace body should not share a name with a type that namespace defines. I am dropping both aliases rather than qualifying every use, since the types resolve unqualified from inside the namespace. I am declaring viewer as a private readonly field, because only the constructor sets it. The class is partial, so I still need to check that no other part already declares viewer or the threshold, which would give a duplicate.

The box-highlighting cutoff becomes a private constant of 100. Its meaning is "more parts than this", so the comparison in whichever code reads it should be strict: 100 parts still highlights normally. The other classes in this area have the same gap and get the same fix. BrokenViewListener, DrawingDatumListener, and the OrientedPartInstanceWrapper, PlanarClippingBodyWrapper and DrawingViewWrapper wrappers all need their undeclared fields, such as sceneBuilder and canvas, declared. Tests should pin down that everything compiles, and that an assembly of 101 parts is highlighted as boxes while one of 100 is not.